The MySQL stored-procedure helpers hide failures. When a call fails, RunDemand does nothing, GetTable returns an empty table, RunDemandReturnInt returns 0 and RunDemandReturnString returns "". A caller cannot tell an error from a real empty result. A failed call also leaves its connection open. The parameterless RunDemandReturnInt returns 0 for any scalar that is not a BIGINT, such as an INT column. Errors should reach the caller. Each connection a call opens should be closed again even when the call fails. Any numeric scalar should come back correctly. The SQL Server helper should behave the same way.

Today every MySqlHelper method except GetDataReader wraps its body in a try with a catch (Exception). The RunDemand overloads leave the catch empty. The GetTable overloads return a new DataTable, RunDemandReturnInt returns 0, and RunDemandReturnString returns "". Each method creates its own MySqlConnection and closes it only on the success path, inside an if (blnOpened) after the work is done. So when Fill, ExecuteNonQuery or ExecuteScalar throws, control jumps to the catch and that Close never runs. The connection stays open until something else reclaims it. GetDataReader has no try, so errors already reach the caller. But if ExecuteReader throws after the method has opened the connection, nothing closes it, because the caller never receives a reader.

There are two separate problems: the swallowed errors and the connection that stays open on failure. I plan to fix both. I make each catch rethrow with a bare throw, which keeps the stack trace. I turn each connection into a using declaration, so it is disposed at the end of the try block on every path. The existing Close under blnOpened can stay. Closing twice is harmless, and it keeps the method's shape. I could drop the try/catch entirely, but keeping it with a rethrow is the smaller edit. It also leaves an obvious place for logging later. A using declaration is tidier than a finally block that repeats the blnOpened check.

GetDataReader cannot use using, because the connection has to outlive the method. The reader is handed back with CommandBehavior.CloseConnection, and closing the reader closes the connection. So I wrap only the ExecuteReader call. On failure I close Conn and rethrow. A new connection always starts closed, so by that point the method has opened it, and closing it there is correct.

The parameterless RunDemandReturnInt unboxes with (int)((long)objNum). That works only when the scalar is a boxed long, as COUNT(*) gives. An INT value, such as MIN(EmployeeID), probably comes back as a boxed int. The unbox then throws, and the swallowed error turns into 0. I want Convert.ToInt32 here, which the parameterized overload already uses. Any numeric scalar then converts, and a value outside the int range now throws OverflowException to the caller instead of being narrowed without a range check. Null and DBNull still leave the result at 0, as before.

Callers now see errors they never saw before. A null commandParameters array makes the foreach throw out of the method. A negative PageSize makes Fill throw. A missing procedure surfaces as a MySqlException. The class summary and the per-method comments that promise empty values on failure have to be rewritten. Any caller that relied on an empty table or a 0 needs a look. The SQL Server SqlHelper follows the same pattern and needs the same treatment: using connections, rethrows and an updated summary, so the two helpers stay alike.

The existing test that expects empty values for "no_such_proc" has to flip. It should assert that GetTable, RunDemandReturnInt, RunDemandReturnString and GetDataReader all throw. It should also check that failed calls give their connections back, probably by repeating the failures and then making a normal call. The success test should gain a procedure that returns a plain INT, such as MIN(EmployeeID) over the test rows. It should assert that the parameterless RunDemandReturnInt returns that employee's id and not 0.